The P_AO_*_Check device value constraint rules need to know which data object a rule is being evaluated on. Today DeviceValueConstraintBase gives its subclasses no common way to get at that object, so these rules cannot be written or kept consistent.

DeviceValueConstraintBase is an empty abstract class that only inherits from ValueConstraintBase. Anything a derived device constraint needs beyond that has to be built by each subclass itself. The P_AO_*_Check rules, which are probably changed at the same time, expect a rule item shaped as an object that carries the data object the rule runs on. I plan to define that shape once, as a small protected nested type holding an IAttribute, plus a protected factory that wraps a given attribute. That means importing the framework interfaces namespace where IAttribute lives.

I am not changing ValueConstraintBase. A device-specific item type belongs in the device-model base, not in the shared framework class. I am keeping it to a public field, with no properties or validation, because the rules only read it. A null attribute just passes through, so callers should check for null. Tests should confirm that a derived rule gets back the same attribute instance it passed in.